The phone section's list page stops compiling once the app gets its own navigation namespace: its shorthand for the platform's navigation types no longer resolves to them. It needs to build again and keep the page behaving the same. Its unused imports should go too.

The page defines the alias Navigation for Windows.UI.Xaml.Navigation at the top of the file, outside namespace CallaTix.Pages. The page probably writes its navigation overrides with it, for example Navigation.NavigationEventArgs. The app now has a CallaTix.Navigation namespace. Inside CallaTix.Pages, name lookup checks the enclosing namespaces before it reaches aliases declared at file level. So Navigation binds to CallaTix.Navigation, and those references break. Moving the alias into the namespace block makes it win, because it is found first. That keeps every use site unchanged. I prefer this to renaming the alias or writing the full names everywhere, because those would touch every use. While I'm here I'll drop the imports the page doesn't use, such as Collections, Data, Input, Media and Animation.

Other pages probably use the same top-level alias and need the same fix. I still need to check them. The check is that the project builds, and that the page's OnNavigatedTo and related overrides still override Page's members. They must not quietly become new methods that are never called.